The majority-vote deductions in the segment deduction rules use names that do not match the current rulebook, such as Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel. Some rule sets use other names again, such as Costume, Marking and Costs. Each of these rule slots should be labelled with the official costume/prop, music requirement and choreography restriction violation categories. That way the deductions judges vote on read correctly, and every season's rules use the same names.

Each deduction rule class builds a list of SegmentDeductionRule entries. At positions 0 and 8, and in most classes also 12, it adds majority-vote rules with a factor and a majority count. In this class those slots use Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel, with factor 0.5M and majorities of 1, 2 and 1. Other classes use the same slots under Costume, Marking and Costs. The slot meaning is the same across classes, but the enum labels are outdated and inconsistent.

I will move every class onto CostumePropViolation, MusicRequirementViolation and ViolationOfChoreographyRestriction. Adding new names next to the old ones would leave both sets live. Renaming gives each slot one name. Positions, factors and majority values stay exactly as they are. Only the identifiers change, including a doc comment that refers to InadequateMusic.

The MajorityDeductionType enum itself, plus any UI labels, persistence or serialization that use the old names, probably need updating too. That needs a look. A test should assert that each rule set yields the same index, factor and majority per slot as before, under the new types.